Formation spawn positions loaded from CSV break on devices whose locale uses a comma as the decimal separator. Values like "0.67" fail to parse there, those rows are skipped, and a team can end up with no positions at all, so the later ResetSpawnPosition call fails on the first position lookup. Coordinates should read the same on every device, whatever the locale. And when the file leaves out positions, or leaves out a whole team, those positions should keep their previous values instead of being wiped, so a partial or partly bad file cannot empty a team's layout.

Right now, when the CSV has more than a header row, the loader clears m_spawnPositions and builds two fresh dictionaries, csvRosterMy and csvRosterObject. It parses each row's three coordinates with the plain float.TryParse overload and skips the row on any failure. At the end it assigns both dictionaries back into slots 0 and 1. That overload uses the current culture, so on a comma-decimal locale every coordinate like "0.67" fails. Every row is then dropped. Because both teams are always reassigned, each one gets an empty dictionary, and ResetSpawnPosition then fails.

There are two separate faults here, and I want to fix both. The first is culture-dependent parsing. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all three TryParse calls. Float allows a sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, which fits coordinate data. That needs a using for System.Globalization. The second fault is that starting from empty dictionaries turns any dropped row into a missing position. Guarding the final assignment only when a roster is non-empty would be one option. But that still loses individual positions the file didn't cover. Seeding both rosters with copies of the current m_spawnPositions[0] and [1] before the Clear is simpler. Rows in the file then overwrite entries by index, and everything else keeps its old value.

That seeding reads slots 0 and 1 before anything else runs, so it assumes both entries already exist when parsing starts. I need to check how m_spawnPositions is initialised. If it's a dictionary, a missing key would throw, and I'd need to confirm it is populated earlier. The copies must be taken before Clear, otherwise they would be empty. The existing comments say that a fully malformed file replaces the old layout and that an unmatched team gets an empty dictionary. Both stop being true, so I'll rewrite those comments to describe the new behaviour.

A test should set the current culture to something like de-DE and load a file containing "0.67". It should check that the value comes back as 0.67 and the row isn't skipped. It should also load a file with rows for only one team and confirm the other team keeps its earlier positions. Within a team, indices present in the file should take the new values and absent ones should keep the old.